Two screen behaviours have no regression tests. When an order is billed in Frm_FinalizaFormaPgto, its pending items should be written off. In Frm_PesqPedidoData, listing items with both date fields left empty should return orders from every date. Tests are wanted so that changes to the order business layer cannot silently break either behaviour.

The test class already drives the order layer against a real connection, using helpers such as novoCliente and novoPedido, and checks that listings include or exclude orders by their codes. I am adding two facts that mirror what the forms do. The first builds an order and loads it through NG_Pedidos.buscaPedidos. It then calls NG_Pedido.baixaPedido with an update that sets p_nota to 4712 and the same note number, as FinalizaFormaPgto does after billing. The assertion is that the call returns "OK". I check only the return value because that is the contract the form relies on; what the write-off does to each item would probably need its own, stricter test.

The second test covers the case where the user types no dates. The masked text boxes then hand over "  /  /", and buscaVendasPedidos has to treat that as no date filter rather than a bad date. I call it with every other filter neutral, restricted to a fresh client, and assert that the new order's ped_cod is in the list. Scoping by client keeps the test independent of other data in the database. No production code changes here.